Once a tank picks a flank with allies close in front, it keeps ignoring allies ahead for good and never goes back to waiting behind them, even after the allies move away. Each new flank decision should start fresh, and this should hold for both the animated and the regular tank characters.

In TankCharacterAnimated, NewFlank sets _largeFlank when allies are close in front. The field comment says that while it is true, allies ahead no longer send the tank into the wait state. But NewFlank only resets _flank to Vector3.zero at the start. It never clears _largeFlank. So once the flag is set it is sticky, and the tank probably stays in "push through" mode for the rest of its life. I will reset _largeFlank to false right alongside _flank at the top of NewFlank. Then only the branch that detects close allies turns it back on, and the flag reflects the current flank decision.

I prefer this to clearing it somewhere in the wait or movement logic, because NewFlank is already where _largeFlank gets decided. I will also update the field's doc comment to say the next NewFlank without close allies clears it. TankCharacter has the same NewFlank shape, so it gets the identical reset. A test should run NewFlank with allies close in front, then again with none, and check that an ally ahead triggers waiting once more.